When a player has every knife but one, the gacha reroll can fail to award that last knife even when its random pick lands on it. It looks like a pick that only meets the closed knife on the very last try is thrown away. Every try the gacha makes should count, so the final knife can be won this way.

The reroll probably draws random shop indices with UnityEngine.Random.Range(0, n), up to a fixed number of tries tied to the weapon count, and stops at the first knife still Closed. My guess is an off-by-one in that loop's bound or exit check, so a hit on the last try is lost. I still need to read the gacha code to confirm this. If that is the cause, the fix is to let the last try count, not to add extra tries or pick the closed knife outright. Either of those would change the odds on every roll, not just this edge.

To pin it down, the test searches seeds until the draws meet their target only at index n-1. That target must be non-zero and must not appear among the earlier draws. The test then opens every other closed item in shopData. It sets gachaOpenCount to 4, which I expect puts the player at the step where the roll happens. It reseeds Random just before the tap so the roll replays exactly those draws. It asserts that Stuff is 1 and that the target knife is no longer Closed. Index 0 is excluded because it may be handled specially and would hide the bug.